The start script's guide step runs a fixed three seconds and then assumes an enemy is already on screen, while the tests already wait for an enemy and fly the plane into it properly. The script should do that same thing, so it no longer depends on spawn timing.

Right now the start script drags the hero right, runs three seconds, then takes the first scene object tagged "Enemy" with First and drags the hero onto its position. If no enemy has spawned by then, First throws. After the drag it goes straight to Run(1) without the short settle the tests use. The test class already has private helpers. WaitForEnemy steps frames of 0.05 until FirstOrDefault finds an enemy, and FlyInto drags onto a target and runs 0.1 seconds. The script can't reach them, so it has its own weaker copy of the logic.

I'll move both helpers into Scenes as public statics and point every test call site at them. Then the guide step becomes one FlyInto(WaitForEnemy()) call, and the System.Linq import in the script goes away. The wait has no timeout, so if an enemy never spawns it loops forever. The tests that fly into an enemy should still pass unchanged with the moved helpers.